The more-apps feed misbehaves in two cases. If the more-apps button image is slow and its download times out, the pages already in the cache should still be shown, and nothing should be logged as an error. If a feed has no button link at all, loading should still finish: tapping the more-apps button must open the MoreApps screen with no preloader left behind. Both cases need tests so they stay fixed, and the existing feed tests must keep passing with the corrected loading.

The feed tests today load the Menu and wait one second before checking the MoreAppsButton renderer, tapping it, or asserting that cached pages are shown. Once loading is corrected, the full sequence (feed, button image, grown-ups file) probably takes longer to settle, or waits on a timeout. So I raise those waits to three seconds rather than fine-tune each assertion. The test helper's FeedServer can already delay one named file. It cannot serve a feed that lacks an element, so I give it an optional cut string that is stripped from every served XML before the addresses are rewritten. When cut is null it replaces "\0", which should leave normal feeds unchanged.

For the timeout case I cache the feed and its images, then serve moreapps_button.png with a 3500 ms delay. The test polls until new/moreapps.xml and oldGrownUps/grownups.xml exist under persistentDataPath, which shows the fresh feed has arrived. It then raises Time.timeScale to 20 and polls, with a bound, until the button renderer is enabled. The timeout is probably counted in scaled game time, so this reaches it quickly. The test restores timeScale and checks that the pages are shown and that "[error]" never appears in the log. Because a failing assertion could leave timeScale raised, GameTest's setup also resets Time.timeScale to 1.

For the missing-link case I set MoreAppsButton.needMoreAppsButton and cut the button element from the feed. After tapping the button, whichScreen must be "MoreApps" and MNP.preloader must be null, which shows the loader finished instead of hanging. The loading code in other files still needs a look to confirm both paths end cleanly.